The debug commands in the main form still refer to the old short names for the price-table kinds (estimate and calculation) and to the old read-write access filter for position gaps. Since those names were replaced elsewhere, this code no longer builds. The debug output for gap positions and for the estimated and calculated price dictionaries should work again under the current names.

Three debug paths in FormMain use enum members that are being renamed across the project. The gap listing calls LogicLuecken.PositionsWithAvailableLuecken with Positionsluecke.Access.ReadWrite. DebugCommandShowSchaetzPreisePreisDictionary asks Dc.Prt.GetPreistabellen for Preistabelle.Type.Est, and DebugCommandShowDcPreisDictionary asks for Preistabelle.Type.Calc. The other FormMain and menu code already switch to the descriptive names, Schaetzpreise and KalkuliertePreise. I will update these call sites to match instead of keeping aliases for the old members, because aliases would leave two spellings for the same meaning.

The access filter is the one spot where meaning may shift. I am moving from ReadWrite to Access.All, which probably also returns gaps that are read-only. For a diagnostic listing that seems acceptable, but I still need to confirm how PositionsWithAvailableLuecken interprets All. The foreach loops cast each result to PreistabelleEst and PreistabelleCalc. I need to check that GetPreistabellen still returns those concrete classes for the renamed types, or the loops will throw an InvalidCastException at runtime even though the code compiles. A test should run both price-dictionary debug commands against a project that has estimated and calculated tables and show that each lists only its own kind without a cast failure. It should also run the gap listing on a project that has Leistungspositionen with gaps.